Opening the editor for a saved character object whose items are already loaded throws an exception. The category tabs react before their group has started, so they have no colours yet. Editing saved objects should open the character sheets view cleanly, without errors.

Right now the group collects its CategoryButton children in Awake, but it only gives each one its Colors in Start, together with subscribing OnSelected and calling SetSelected. The button's own comment says Colors must be set before SetSelected runs. When a saved object is edited, its items are already loaded. A tab can therefore be told to select before the group's Start has run, and it reaches SetSelected with no colours set, which probably explains the exception. I'll hand out buttonColors in Awake, right after GetComponentsInChildren. Any button found there then has its colours as early as possible. Subscribing to OnSelected and the first SetSelected call stay in Start, since they depend on selectedButton and on the event wiring.

The comment on the button needs to say Awake instead of Start. A test should run the whole edit flow on a saved object: edit, save, continue, then the action button. It should check that no exception is shown and that CharacterSheetsView appears.